Scene tests set a project's name and open a saved project by calling ProjectController methods directly, which skips the real UI. The tests should go through the name input field and the intro's select button, the way a user does, so regressions in that UI wiring get caught.

Right now the picture tests open a saved project by clicking the project button in the intro list and then calling `ProjectController StartConfiguration`. They name a project with `call ProjectController SetTempName Garden`. Both calls go straight to the controller, so nothing checks that the select button in the intro or the name input field is actually wired to them. I want the driver to act like a user. That means clicking `Intro/IntroUI/SelectButton` and typing into `ProjectController/NameInput`.

The same pattern shows up in the project, pergola, MyHome and colour/fabric tests, so I'll update those the same way. That keeps the suite consistent. Typing into an input probably leaves it focused. In the pergola tests, some screen assertions may now need to expect a `[focused]` marker on the input that was typed into last, so I'll check those. The tests should pin down two things. Typing into NameInput must still give the saved file the expected name. Clicking SelectButton must load the saved product, its name and its settings.